The Windows service test suite checks only that the service starts and that its listeners log their initialisation. Nothing shows that a running service does real work. When courses are added to a training implementation, the service's class-hour consumer should recalculate the implementation's total class hours and cost and save them to the database the service set up. Today a regression in that path, whether in the queue wiring, the connection setup or the calculation, would go unnoticed. I want an end-to-end test that pins this behaviour against the started service and its demo database.

The existing test reads the service's log files and asserts that AuditSetProjState and Listener40.PeopleListener each reported OnApplicationInit. That proves startup only. The class-hour recalculation is a background consumer, so a unit test of the BLL would miss the message queue hop and the "demo" connection the service builds. I therefore want a test in the same started-service fixture that writes data through the same BLL entry points the application uses and then watches the database.

The plan is to insert a TrainImplement with fresh Guids, company "WS" and AuditState 1, then add two TrainImpCourse rows for it: 4 hours at cost 50 and 2 hours at cost 30. The expected total is 6 class hours. The expected cost is 260, which matches hours times cost (4×50 + 2×30). That is probably the consumer's rule, but I still need to confirm it against the recalculation code before relying on it. The work is asynchronous, so the test polls Imp.GetModel up to 100 times with a 100 ms sleep and stops once CountClassHour reaches 6. It then asserts hours and cost together as a tuple, so a failure reports both values. Polling on hours alone is fine, because cost is written in the same update.

There are some edge cases. The second course may trigger a recalculation that briefly shows 4 hours, and the loop simply waits past that. If GetModel returns null, the loop would throw, but the implementation was just inserted, so that should not happen. The year of 2030 and the fresh Guids keep this data apart from any seeded demo rows. Aliases Imp and M avoid the clash between the TrainImplement namespace and the class of the same name. The file also needs a Thread import if one isn't already there.